The routine that prepares the KOBETU7 form rows uses terse, cryptic local names: bks, kbs, bas, kbi, hi, bai and si. Nothing in a name says which table a variable belongs to. Readers keep having to work out that hi is the KOBETU6 row and bai is the KOBETU2 row, and that makes the index-paired logic across three tables easy to misread. Please rename these locals so each one clearly names its table or row type. The behaviour of the routine must not change, and the existing comments must still be accurate afterwards.

The method selects rows from KOBETU7, KOBETU6 and KOBETU2, each ordered by VIEWIDX. It pairs them by index i, with the loop count taken from KOBETU6 alone. It also pulls the first KSYAIN1 child row of each KOBETU6 row through R_KOBETU6. It then sets a long run of A_C flags and derived columns on the KOBETU7 row. The local names give almost no clue to this. bks holds KOBETU7 rows and kbs holds KOBETU6 rows, yet the names look alike and hint at nothing. bas holds KOBETU2 rows, and the single-row names kbi, hi, bai and si are just as opaque.

This matters because the correctness of the loop depends entirely on using the right array with the right index. In the eight-use-district section, the code indexes the raw DataRow arrays directly, as bks[i] and bas[i], next to the typed row kbi. A reader has to remember that bks[i] and kbi are the same object. A wrong swap between bks and bas would compile fine and silently write the wrong table's columns.

I will name every local after the table or typed row it holds. The arrays become kobetu7Rows, kobetu6Rows and kobetu2Rows. The typed rows become kobetu7Row, kobetu6Row, kobetu2Row and ksyain1Row. The code could also suggest a deeper cleanup: swap the kobetu7Rows[i] and kobetu2Rows[i] indexing in the district loop for the typed variables, or collapse the repeated string.Format column lookups. I am not doing either here. The raw-array access and the typed access point at the same DataRow, so I could change it, but the aim is a pure rename with no behavioural risk. I keep the raw indexing exactly as it is, and cnt, editable, kubun, z2arr, vCode and bFind stay untouched.

The edge cases the comments describe do not change, because no logic does. An empty KOBETU6 leaves every field untouched. KOBETU7 or KOBETU2 having fewer rows than KOBETU6 still makes the casts index past the end. A KOBETU6 row with no R_KOBETU6 child still throws at the [0]. The step-4 mapping from C1345 and onward into C1405 through C1413, and the 20-column groups in KOBETU2, are left exactly as written. Whether the unguarded index and child lookups should be hardened is a separate question.

Beyond the identifiers themselves, one comment names a variable. The note before EndEdit says both rows must be closed "even though only kbi is changed". It has to say kobetu7Row, or it will point at a name that no longer exists. The other comments talk about tables and columns, not locals, so they stay valid. All the variables are method-local, so nothing outside this method should be affected. I should still search the file for any leftover use of the old names, because a partial rename would not compile.

A test should pin down that the output is identical before and after the rename. A good fixture would have a few index-aligned KOBETU7, KOBETU6 and KOBETU2 rows, each KOBETU6 row with a KSYAIN1 child. It should cover DKIHON_T_1_1_2 both zero and non-zero, C1333 and C1340 values both inside and outside the known set, a KOBETU2 district code that matches one of the C1350-step-4 slots, and another that only matches one of the C1380-step-2 slots. The test would then compare every KOBETU7 column, the C1417 and C1418 staff values, and the C1346 and C1419 replacement against expected values.